A Lua script that gets a C# array back from a wrapped call, such as the materials from MaterialEx.GetMaterials, cannot do much with it beyond handing it back to C#. Scripts should be able to index the array, read its elements' members, and get its length with Length or #.

Today the GetMaterials test only returns the array from the chunk and compares it with renderer.materials on the C# side. That shows the value survives the round trip. It says nothing about whether a script can look inside it, which is the part scripts actually need. So I want the test to use the array inside Lua. It should read an element's name, read mats.Length, and apply the # operator. Every result must come back to C# for checking.

I am choosing C#-style zero-based indexing rather than Lua's one-based convention. With that, mats[1] is the second material, so its name is "cloth (Instance)". The suffix is there because renderer.materials hands back instance copies. Both Length and # should report 2, and they arrive as doubles. The element's name is reached through the Material and Object wrappers, so the test has to register ObjectWrap and MaterialWrap alongside MaterialExWrap. The array handling itself probably lives in the shared marshalling code, which still needs a look. Out-of-range indexes are left untested here.